When a workspace keeps reporting low (cold) usage, the portal should, like it does for hot usage, recommend the smaller compute type and queue an auto-change. Today that never happens. Compute alerts should also be recorded only when an alert is due, about once a week, rather than on every stats post.

Today the method that decides whether to log an alert returns true only when `AlertCount >= 10`. The decrement path can push the count negative, but nothing ever treats a negative count as a threshold, so cold workspaces never trigger `PerformAutoChange`. The fallback branch that increments `AlertCount` does so whatever its sign. I want it to fire only for counts below zero, so it just walks a negative count back toward zero. The decision method should then accept `<= -10` as well as `>= 10`. Its early `return false`, which is probably the recent-alert check, stays as it is.

I also see that `CreateComputeAlert` runs on every hot or cold post, and auto-change keys off the raw count. Using `shouldLogAlert` for both ties them to one throttled decision. For that, `CreateComputeAlert` returns early when no alert is due. A test should start at -9 and send two cold posts. It should expect a count of -11, a pending change to the smaller type, and only one `ComputeAlert`, with `EventCount` -10.